Each table class in the data layer spells record status differently. One file uses unaltered and toDelete, others use NOT_SET, DELETED, CLEAN, Unchanged, InList, New, Updated, Modified or INSERT. Nobody can tell which names mean the same state, and moving code between tables means translating them. We want one small, shared set of status names used the same way in every table class.

In this CurrentCase table, rows are loaded from the reader and marked RecordStatus.unaltered. After a save, a backwards loop removes rows marked toDelete and resets the rest to unaltered. The update-table builder sends only rows whose status is not unaltered, and Clear sets unaltered. Other tables express the same states as NOT_SET, CLEAN, Unchanged or InList for "nothing to do", DELETED, Deleted or DELETE for removal, New, INSERTED or INSERT for insertion, and Updated, UPDATED, Modified or UPDATE for change. I am collapsing these onto four names, Clean, Insert, Change and Delete, and each table keeps its own logic. Here that means unaltered becomes Clean and toDelete becomes Delete.

I could add the new names as aliases and keep the old ones. That would leave the confusion in place, so I rename every use and drop the old members. The compiler then reports any table I miss. The risk is a table where two old values mean different things and both end up as Clean. InList and NOT_SET both become Clean, so I need to check each filter that now compares against Clean. A test should load rows, mark some Delete, save, and confirm those rows are gone and the rest are back to Clean.